The play-through test classes each carry their own copy of the same helpers. The table tests, the table side tests and the account tests each log in by waiting for the login scene, filling in "ann"/"pw", pressing the button and waiting. The table tests and the table side tests also each define the same wait-until-condition loop with a 40-second default. These copies have already drifted: the account tests wait less after login than the others. I want one shared way to log in, to wait for a condition and to capture console output, used by every test class, so the copies cannot drift further.

Right now `TableTests` defines a private `Until(Func<bool> done, float seconds = 40)`. It steps `Engine.Frame(0.05f)` until the condition holds or the time runs out, then asserts the condition. Its `Sit` helper starts the game and logs in inline: run 3 seconds, find `LoginSceneScript`, set the username and password fields to "ann" and "pw", invoke `UserLoginButton`, run 4 seconds. `TableSideTests` has the same `Until` and a private `LogIn` with the same steps. `AccountTests` has its own `LogIn(user, password, remember)`, which also sets `ToggleRemember` but waits only 3 seconds after the click. Three copies of the same flow already disagree on timing, and any new test class would add a fourth.

The obvious home is the static `Play` class. Every test already goes through it for `Start`, `Run` and `Find`. I'll give it `LogIn(user = "ann", password = "pw", remember = false)`, which returns the `LoginSceneScript` so the account tests can still read `textValidation`. I'll also move `Until` there with the same 0.05-second step, the same 40-second default and the same final `Assert.True`. The alternative is a shared base class for the test classes. That would still leave `Play` as the thing tests actually call, and it couples xunit fixtures through inheritance for no gain. Static helpers match how `Play` is used now.

Three details need care. First, `Play.LogIn` does not call `Start`, because the account tests log in several times after one `Start` and sometimes start again with an existing data folder in between. So callers in `TableTests` and `TableSideTests` call `Play.Start()` themselves before `Play.LogIn()`. Second, I'm settling on a 4-second wait after the click, which matches the two table classes. The account tests gain a second. That should only make them more tolerant, but `InactiveOrForcedOutAccountIsLoggedOutWithItsMessage` and the captcha test still need a look to confirm nothing depends on the shorter wait. Third, the shared `LogIn` always sets `ToggleRemember.isOn` to the `remember` argument. The table tests never touched the toggle before, so for them it now becomes explicitly false. I expect that is the default anyway, but I'll check that the login scene doesn't start with it on.

Moving these helpers into `Play` needs `using System` for `Func` and `Action`, `using Xunit` for the assert, and `using AssemblyCSharp`, probably for `LoginSceneScript`. Adding `System` makes the bare `Object` in `Find<T>` ambiguous with `System.Object`, so I'll spell out `UnityEngine.Object` both in the constraint and in the `FindObjectsOfType` call. While I'm in there, the share-sheet test in `TableSideTests` swaps `Console.Out` for a `StringWriter` by hand with a try/finally. I'll lift that into `Play.Printed(Action)`, which returns the captured text and restores the console even if the step throws.

In `TableTests`, the local `Until` goes away, every wait becomes `Play.Until`, and `Sit` becomes `Play.Start()` followed by `Play.LogIn()`. The conditions themselves stay as they are: `MyTurn`, `Player5TurnState`, `WinnerState`, `NextGameWaitState`, `CardCompareState`, `SideShowState`, `SetDealerCardsState`, and the pack-object check on seat 5. The behaviour under test stays the same; only the helpers' location changes.

There is no new behaviour to pin down. The check is that the existing tests still pass with the shared helpers. That means the table flows still reach each state within 40 seconds, the account tests still see their validation messages and the remember-me path, and the share test still finds "NativeShare: " and "Use my Code " plus the table code in the captured output.